The stone-matching code is hard to follow because of its names. The shared dictionary of connected same-coloured stones is called `test`, as if it were scratch code, yet the grouping, clearing and scoring logic depends on it. In the neighbour search, the bounds variables are named `X` and `Y` even though `X` holds the last column index and `Y` the last row index, so a comment is needed to explain the swap. The column-shifting loops name a single stone `Items`. I want names that say what each thing holds, with gameplay unchanged, so the next person editing the matching rules is not misled.

In `ConnectChecker`, a public `Dictionary<string, List<GameObject>>` named `test` maps each starting stone's name to every stone reached from it. `setBlockNum` adds a key for each unblocked, non-transparent stone, sets `addKey`, and calls `findColorWithMe`. `setBlockNumTest` merges neighbour groups into the item's list. The clearing method walks the keys and clears any group with more than 3 stones. It awards spirit when a group has more than 5 and adds `(Count - 3)/2 + 1` to the score. `cleanAllMap` resets `addKey` and `m_isBlock` on every listed stone and then empties the dictionary. The structure works. Only its name says nothing about this role, and the doc comments have to explain it around that name.

I'll rename the field to `groups`. That is what it holds: connected same-colour groups keyed by the stone that started each one. The field is public, and `ItemCollecter.findColorWithMe` writes to it directly through `m_connectChecker`, so that call site changes too. I'll also update every comment that mentions `test`: the summary on `setBlockNumTest`, and the note in `cleanAllMap` that it resets marks only for stones listed in the dictionary. Otherwise the prose would point at a name that no longer exists. Unity does not serialise a `Dictionary`, so there is probably no inspector data tied to the old name. Still, I'll search the whole project for any other reference to `.test` before finishing.

In `findColorWithMe`, `X` is `CreatStone.Width - 1` and `Y` is `Height - 1`. The right-neighbour check `m_Y < X` and the down check `m_X < Y` are correct, but they read as if the axes were crossed, and a comment exists only to warn about that. Naming them `maxWidth` and `maxHeight` makes each comparison self-explanatory: column index against the last column, row index against the last row. The warning comment can then go. I'm keeping both conditions and both `GameObject.Find("Manager")` lookups as they are. Merging the lookups or reworking the bounds would be a real change, and this should be a pure rename. `ConnectChecker` already has public `MaxHeight` and `MaxWidth` fields, but these new locals sit in a different class, so there is no clash.

The two column-shifting loops name one `ItemCollecter` per iteration `Items`, a capitalised plural for a single element, right next to `AllItems`. I'll call it `item`. C# does not allow a loop local to reuse a name already declared in an enclosing scope of the same method. So I need to check that neither method declares an `item` outside the loop. The visible locals there are `headItem`, `head`, `ret` and `AllItems`, but I'll confirm across the whole method bodies, including the index arithmetic with `m_X - 1` and `m_X + 1`.

Because this is renaming only, every expression must keep its meaning. That covers the `Add`, `Clear` and `foreach` calls on the dictionary, the comments noting that only list contents change during key enumeration, and the rule that the dictionary must be emptied before the next `setBlockNum` or `Add` throws on duplicate keys. I'll let the compiler catch any missed reference to the old names rather than leave stale aliases around.

A test should pin down that behaviour is unchanged. A board with a line of four same-coloured stones should clear them and add score. A group of exactly three should stay. A group of six should trigger `setSpiritAdd`. Running `setBlockNum` twice in a row, with `cleanAllMap` in between, must not throw on duplicate keys. Stones at the right and bottom edges should not look past `maxWidth` or `maxHeight`. The column shift should still move colours and `StoneTween` children exactly as before.